When a user switches their selected roles, data marketplace access should follow the new selection. Today it does not: the only ways to refresh the cached navigation rights are a full reload or invalidating the whole cache, and nothing refreshes just the marketplace portion. The user may see marketplace access or domains that no longer match their current roles.

The navigation context interface offers GetNavigationRights with a forceReload flag, plus a way to invalidate the rights cache. Neither fits the role-selection case. A forced reload rebuilds the whole cache. Invalidating stores null so that the next call rebuilds everything. I only need to recompute the marketplace part for the roles the user has just picked.

So I'm adding a method to the interface that takes the user and the selected role ids. The implementation reads the current cache and asks the security service which domains have marketplace access for those roles, measured against AllUserRoleAndDomains. It keeps only the role/domain pairs that match both the selected roles and those domains, and sets HaveDataMarketplaceAccess from whether any such domain exists. Then it stores the cache back.

An empty selection should leave access false. The implementation reads RoleId.Value and DomainId.Value directly, so entries with nulls would throw, and that needs a look. Callers on role change still need wiring. A test should pin down that access and the filtered list follow the selection.